The spherical corner face built for a degenerate plane–cylinder fillet is not always on its sphere. When the rim edge it follows spans half a turn, so its two ends are diametrically opposite, points of the face drift off the sphere. The result is a distorted, ellipsoid-like patch that no longer meets the plane and cylinder properly. The corner face should lie exactly on the intended sphere for any rim span, including this half-rim case.

The corner code sets up a frame for a SphericalSurface. The y axis starts as the vector from the sphere centre to start1. The z axis comes from the apex and start0, with a cross product as fallback. The x axis is then z ^ y, set to length radius. The comment claims all three axes end up perpendicular, but y is never corrected. It is only perpendicular to z if start1 already was. With a half rim the two ends are opposite each other, and the z built from apex and start0 is probably not perpendicular to point1. The surface then gets a skewed y axis, so parameterised points leave the true sphere. The same frame code appears twice: once in the single-face builder and once inside the loop that later uses continue. Both need the same fix.

I'd rather keep the construction and add one step than rebuild the frame from scratch. After x is known, I set y to x ^ z and scale it to radius. Since x = z ^ y, this gives the part of the original y that is perpendicular to z, so the handedness and rough direction stay as before, and z keeps its direction. Because x is non-null and perpendicular to z, the new y cannot vanish, so no extra null check is needed. I'll update the comment to match. The test should build a cylinder of radius 2 and take the bottom face and its half-rim edge. It then calls the private MakeExistingFilletDegeneratePlaneCylinderSphereFaceForIxviTo by reflection with radius 2. Finally it checks that points sampled across the face's u range, at mid v, are distance 2 from (0,0,2).